When the shop converts a coin total into a gold level-up cost, any remainder of 1 to 4 coins after dividing by 500 is dropped. That part of the price goes unpaid. Any leftover amount at all should round the gold cost up by one, so the full coin price is always covered.

Right now costCP is needMoney/500, and it only goes up by one when needMoney%500 is 5 or more. A total like 1002 therefore costs 2 gold, and those 2 coins are never charged. The comment even admits this. The threshold of 5 looks like a leftover rule with no clear purpose. The fix is a plain ceiling: add one whenever the remainder is greater than zero. I could rewrite the whole thing as (needMoney+499)/500, but keeping the division-and-remainder form and only changing the condition keeps the edit small and easy to read. The comment needs updating to match, with the examples now saying 1203 gives 3, 1002 gives 3 and 0 gives 0.

Edge cases matter here. Zero must stay zero. An exact multiple of 500 must not get the extra unit. A total one over a multiple, such as 501, must give 2. A negative needMoney would give a negative remainder, and the new check still skips the increment for it. That matches the old behaviour, but it's probably worth checking that needMoney can't be negative. Only gold is checked and spent here, so the coin total is used for pricing and nothing else. I should look at any other place that does the same 500-divide with the same threshold, since it probably needs the same change. Tests should pin down 0, 500, 501, 504, 505, 1002 and 1203.